The falling-fruit entity still uses the old grid-type tags and the separate item-number groups (crowns, bishops, "purple things", "blue things", "red things", item numbers). Other entities are being moved onto one shared collision-tag set, and these groups are not part of it. The fruit should use the same tags as everything else so that it can hit walls, invisible walls and all four players the same way. It should also rest on green bubbles, not on other fruit. Bomb rewards must still spawn the correct item sprite and score, and the jump-press coroutine should call the current button-frames helper.

Right now the fruit entity takes every collision tag from `Global.GridTypes`. That covers its own hitbox (`FRUIT`), the invisible wall it adds collision against, `SOLID` for wall checks in `AmICollidingWithWalls` and `AmICollidingWithWallsBelow`, and `PLAYERONE` through `PLAYERFOUR` for the eat check while `deathTimer > 0`. The bomb-reward branch picks item sprites through several enums: `Global.Crowns`, `Global.Bishops`, `Global.PurpleThings`, `Global.BlueThingNumbers`, `Global.RedThingNumbers` and `Global.ItemNumbers`. Other entities in this batch used yet other tag sources, such as `GameTags`, `Tags` and `AssetManager.SolidTypes`. Those are all moving to the one `Global.Type` enum, so the fruit has to follow. If it keeps the old values, its tag integers could differ from the ones players and walls register under, and collisions would quietly fail.

Most of the tag mapping is direct. `SOLID`, `INVISIBLEWALL` and `FRUIT` keep their names. The players become `PLAYER`, `PLAYER2`, `PLAYER3` and `PLAYER4`, and I need to check that each player entity really registers under those exact values. If `PLAYER` means player one, the first eat check still covers player one. One mapping is a real change in behaviour: the bubble collision passed to `AddBubbleCollision` is `FRUIT` today, so fruit bounces on other fruit. I'm switching it to `Global.Type.GREENBUBBLE` so fruit lands on green bubbles. The big-item entity gets the same change, from `GameTags.Enemy` to `GREENBUBBLE`, so the two stay consistent.

For the reward items I'm passing plain frame numbers straight to `Item`: 47–50 for the crowns, 51–54 for the bishops, 70 and 71 for the medallions, 55–57 for the orbs, and so on. I could have added these to `Global.Type` or kept a smaller enum. But they are sprite indices into the item sheet, not collision tags, so mixing them into the tag enum would make the type less clear. The scores passed next to each item stay exactly as they are. I need to check every number against the item spritesheet and `Item`'s animation table, because a wrong index will still compile and just show the wrong sprite. Two rewards, "blueGem" and "bouncyBlueGem", both resolve to 36 with different scores, and that needs a check too.

The jump coroutine started when the fruit adds an `InvisibleWall` below itself calls `FruckertButtonFrames.Press`. That helper is being renamed, so both call sites change to `RenririaButtonFrames.Press(movement.JumpButton, 1)` with the same arguments. I'll search the project for any other references to the old name.

The wall-toggling logic stays the same. It adds `SOLID` only when the fruit is not overlapping walls and the tag is not already in `movement.CollisionsSolid`. Adding it twice would throw, so the `Contains` guard has to use the new enum value as well, or it would let a duplicate through. The below-check still tests at `Y+1`. Any leftover use of `GridTypes` anywhere would leave two tag numberings in play at once, so I'll grep until none remain, then see whether the old enums can be deleted.

For tests, I'd spawn a fruit above a green bubble and check that it rests on the bubble and no longer on another fruit. I'd check that each of the four players can eat it and gets the score from `_fruitValues`. I'd check that it falls through walls until it is clear of them and then collides with `SOLID`. And I'd check a few bomb rewards, such as "blueCrown", "greenBishop" and the default fallback, to confirm each spawns the intended sprite with its score.